When the attachments panel sorts the same items more than once, any item with a name snippet has its rank doubled again on every pass, so a rank of 3 becomes 6 and then 12. The ordering drifts and the ranks shown grow without limit. Name weighting should apply only once per rank value, so re-sorting the same items gives stable, repeatable results.

Right now the sort loop in the panel goes through itemsToSort and multiplies item.RankValue by 2 whenever item.SearchSnippet.NameSnippet is not null. That changes the stored Item itself, so repeat sorts compound the boost, which the existing comment already admits. I don't want to add a field to Item or change how ranks are stored. Keeping the original rank elsewhere would also mean every consumer has to pick which value to read. Instead I'll keep a per-panel ConditionalWeakTable keyed by Item that records the rank the item had right after weighting. On a later pass, if the recorded value equals the current RankValue, the item has already been weighted and gets skipped. The weak table keeps dead items from being held alive.

Edge case: if something else resets or changes RankValue, the recorded value won't match, so the item is weighted again from its new value and the entry is replaced. I remove the entry before adding because Add throws on existing keys. RankValue is boxed into object, so I compare with Equals, not reference equality. A test should sort the same named item twice and assert that its rank doubles only once, and that it gets weighted again after an outside change to its rank.